On the vehicle incident claim screen, the "call CaltaZo" action does nothing when tapped. The command is created only after navigation parameters arrive, and the view never picks it up. The button should place the call, using the Namibian-policy choice from the claim's first risk.

CallCaltazo is assigned while navigation parameters are being handled, not in the constructor. The comment explains why: it needs the first risk key from _vehicleIncident to call IsNamibianPolicy(). By then the page has probably already bound the button to the property while it was still null. Because nothing raises a change notification after the assignment, the binding never refreshes and the tap goes nowhere. The simplest fix is to call RaisePropertyChanged(nameof(CallCaltazo)) right after the command is built. That fits how other properties here likely notify. I considered building the command in the constructor and reading the risk lazily inside the lambda. That would not change the point at which the risk is read, and First() could throw if Risks is empty.

It is still worth checking whether the property setter already notifies; if it does, the extra raise is harmless. A test should navigate with a claim, confirm that PropertyChanged fires for CallCaltazo, and check that the bound command is not null.